The same limits and conversion factors appear as bare numbers across the UI sources and panels. These include 40 sign units per metre, the 307200-byte per-sign save limit, the 614400-byte area limit, the 524288-byte per-sign network limit, the 4,000,000-pixel cutoff for the "MP" badge, and the 50000-character text limit. If any of them is tuned in its owning module, the UI drifts out of step without anyone noticing. Every place should read the value from the one place that owns it, with behaviour otherwise unchanged.

In this source, the fit offsets are converted to metres by dividing right, up and stand by a literal 40, and signNativeM in ReadSign divides width times pitch by 40.0. MaxTarget hardcodes 307200L as the per-sign ceiling and 614400L as the shared area budget before subtracting s.AreaOthers. The file-row badge compares pixels against 4000000. A sibling source file has the same literals written with digit separators. Warning rows and panels repeat 307200L and 524288, and another spot checks text length against 50000. Each number is a copy of something the owning module already knows, so the copies can quietly disagree.

I'll point each literal at the owner's named value: Snippets.WuPerM for units per metre, SaveCost.SignLimit and SaveCost.AreaLimit for the save budgets, SignText.NetworkLimit for the per-sign size, Thumbs.MaxDecodePixels for the badge threshold, and TextSource.MaxChars for text. I could add a local constant in each UI file, but that only moves the duplication. Pulling from the owner keeps the label text, such as "over {0}", consistent with the real check in SaveCost.Fits. Before switching I need to confirm each constant holds the same value as the literal it replaces, and I should probably check that WuPerM's type keeps the divisions in floating point so they don't truncate. The badge comparison is written as <= in one file and > in the other, which pick out the same pixel counts, and both stay that way. Touching these panels also lets me tidy small leftovers, such as the unused Lang alias and discard-style out parameters.

A test should pin down that MaxTarget still returns 307200 when there is no shared target. With a shared target it should return min(307200, max(0, 614400 − others)), including 0 when others exceed the area limit. A 6000×4000 file should still show "24 MP", and exactly 4,000,000 pixels should show nothing.